The TFTP server's ping reports it as down even while it is listening, because a bound UDP socket is never "connected". Health checks for the firmware upgrade servers are wrong as a result. Ping should be true while the TFTP server is bound and running, as the HTTP server's is, and a test should cover both.

Today the TFTP server's Ping returns udpServer.Client.Connected. For a UDP socket that is only bound and never connected to a peer, that is always false, so a listening TFTP server can never answer its ping. The doc comment even admits this. The fix is to report IsBound on the socket, and also require that the server has not been shut down. I check shutDown too because the socket might still look bound during or after a stop. A null udpServer still gives false. Connecting the socket to some peer would be wrong, because a TFTP server must take datagrams from any client. The comment needs rewording to match.

On the test side, I am extending the existing HTTP ping test instead of adding a separate one. It starts the TFTP agent through TftpServerAgent.Instance on loopback, on a port apart from the HTTP one. It asserts both pings are true, then stops both servers in the finally block. I am renaming the test to cover both servers. One thing still to check is whether the singleton instance can be restarted across tests.